The shared localization singleton on LanguageManager is public and is used all over the UI and the tests, but its name is misspelled as `languangeInstance`. Give it the correctly spelled name everywhere it is used, so the typo stops spreading into new code. Translated-text behavior must not change.

`LanguageManager` exposes a static `languangeInstance` that every caller reaches through to call `_text(bool, int)`. The typo is only in the field name; the lookup does not change. Those callers include the language selector, the scene text trigger, the title switcher, the gameplay GUI, the scene builder for the rating popup, and the menu rule tests. The rename only works if all of them change together, or the build breaks.

I could add a correctly named alias and keep the old field around. I'd rather rename outright: it is one field, and a second public static pointing at the same object just invites mixed usage. After the rename I still need to search the rest of the project for any leftover `languangeInstance`, including places not covered here. The existing test that checks index 0 names the other language and index 31 is "Load Mode"/"Modo de Carga" then pins the lookup through the new name. It should pass unchanged apart from the identifier. Names like `LanguajegeSelector` look misspelled too, but I leave them alone for now.